The test suite checks the same ship behaviours in several places. Cargo insurance, the wreck passage back to the deck and the timed bridge from a tower plate each have near-copies in unrelated test classes. Some of these copies drive internal helpers directly instead of going through the requests a client actually sends. The client catalogue tests have also gathered ship mechanics that have nothing to do with catalogues. I want each behaviour checked once, in the test class that owns it, through the real request path. That way a change to a mechanic breaks one clear test instead of several scattered ones.

The client catalogue tests hold two ship mechanics that do not belong there. SeguroCobraPelaCargaDoConvesEADevolveNoCais calls Seguros.Contrata, Seguros.Preco and Seguros.Resgata directly, and asserts the price formula built from Seguros.Minimo and Seguros.Taxa. PassagemAbreLongeDoNavioLevaAoConvesEFechaComOTempo calls Passagens.AbreSePreciso, Atravessa and Tick by hand. Both skip the request layer and test helpers a client never touches. The same ideas also appear in PedidosDoNavioTests, where SeguroCobraPelaCargaNoConves and BrechaDoPirataAfundadoLevaAoConves cover them again. The plate bridge expiry sits in PassoIlhasTests, even though PedidosDoMarTests already steps on the plate.

I will delete the catalogue copies rather than move them. Each behaviour gets one home, and that home sends the requests a client sends. For insurance, the sinking test in PassoNavioTests is the natural place. Through MundoDeTeste.Pede with TipoPedido.SeguroContratar, it should check the refusal "NAO HA BAU NO CONVES PRA SEGURAR" before any chest is on the deck, then a successful contract, then "A CARGA JA ESTA SEGURADA" on a second try. After that the ship sinks, so the payout at port is tested in its real setting instead of through a bare Resgata call. For the wreck passage, PassoPiratasTests already sinks a pirate and times out the PassagemDoNaufragio with ForceTick and MorreNoTick. I only need to add the crossing there: put the player on brecha.Pos, send TipoPedido.Atravessar, and expect them on the own ship's deck at sh.Spec.DeckY plus 0.6. The bridge expiry moves into the PedidosDoMarTests plate test, right after PlacaPisar. It steps past AtivaAte and checks that the blocks stay solid until the last tick, then vanish, and that AtivaAte is reset to -1.

Some checks go away with the copies. The exact price formula, the "O SEGURO CUSTA" refusal when coins are short, the check that nothing opens while the player is close to the ship, and the check that an Atravessar far from the passage fails are no longer asserted anywhere I am adding to. I still need to confirm whether other tests cover them, and write a targeted test if not, rather than keep a duplicate.

The Perlin determinism and range test in MundoTests also goes. Its subject is noise generation, not the world step, so I need to check that the noise code is tested where it belongs.

The doc comments must follow the moves. PassoIlhasTests should stop citing TK-Plates. The PassoNavioTests summary should say only flooding is CascoTests', since sinking with insurance is now checked in PassoNavioTests itself. Every moved check keeps its original boundary: one tick before expiry still open or solid, the expiry tick closed or gone.